The quiz Back button does not fully undo an answer. Some answers, such as Abernathy, credit two characters, but going back leaves points behind, so the final match can be wrong. Going back after the fifth answer should also undo that answer. Separately, on a device with no camera the selfie screen should still fade in the robot filter and offer the capture button, not stall. These behaviours need fixing and end-to-end tests that hold them in place.

My reading is that rolling back the last quiz response probably removes only one character's point, because only one is recorded per answer. That is fine for single-credit answers, but Abernathy credits both Dolores and Teddy. I would rather record every character an answer credits and remove all of them on roll-back than rebuild scores from the whole history, since the quiz already works one step at a time. Answers given after the last question must still score nothing. A roll-back after the fifth answer should undo that fifth answer and not some later no-op, which is why the rules test expects Dolores. For the end-to-end test I change the scripted quiz to tap Abernathy, wait, click BackButton, then tap Pariah, and swap in Hope, Chips and JackDiamonds. Teddy should then win his tie with Dolores. That only works if both points really come back.

For the selfie, the flow probably gives up early when no webcam is listed, so the filter never fades in. I want it to log "No camera detected", still bring the robot filter to alpha 1, and still show CaptureButton. Escape must then close the selfie canvas. To drive this, the app-run harness needs a switch that empties WebCamTexture.devices. The test runs with that switch, checks the log line and the first screen dump, and checks the canvas is gone after escape.